Passing a nullable char through the one-column table-valued-parameter helper meant for the CHAR column of tvp_char does not work as its comment promises: one character per row. Single-character values, and nulls, should reach a CHAR table-valued parameter reliably.

OneColumn(char?) builds a SqlDataRecord whose only column is a SqlMetaData of SqlDbType.Char with no length, then writes the value with SetChar. I believe SqlMetaData requires an explicit maximum length for the Char type, so the two-argument constructor probably rejects it. I also think SetChar is not an accepted setter for a Char column, which is handled as string data. The comment claims that having no length gives one character per row, and that claim is what needs correcting.

The fix is to declare the column as Char with a length of 1, which matches the CHAR column of tvp_char, and to write the value as a one-character string through SetString. Null handling through SetDBNull stays the same. Tests should send a plain character, a null, and ideally a non-ASCII character to tvp_char. They should confirm that each row comes back as exactly that single character or as NULL, and that building the record does not throw.